The Facebook/PlayFab controller script works, but it is hard to read and maintain. Calls are padded with explicit trailing nulls and wrapped in redundant delegate and nullable constructors. Locals have meaningless names like `empty`, `num` and `x`. The 100x100 profile picture size is repeated as bare literals in both the Graph request and the sprite rect. Please tidy the file into idiomatic C# so it is easier to change safely. Behaviour must stay exactly the same: same requests, same callback order, same display-name truncation, same high-score saving.

Right now every Facebook SDK and PlayFab call in this controller spells out each optional argument. FB.Init gets two trailing nulls. GetFacebookUserName and the Graph picture request get a trailing null. Every PlayFabClientAPI call ends with ", null, null". Method groups are wrapped in new Action<LoginResult>(...) or new Action<PlayFabError>(...), and nullable fields are set with new bool?(true) and new int?(maxResultsCount). None of that changes what runs; it just buries the meaningful arguments.

The plan is to drop the trailing nulls and let the defaults apply, pass this.PlayFabLoginSuccessCallback and this.PlayFabErrorCallback as plain method groups, and assign true and maxResultsCount directly. The implicit conversions to bool? and int? produce the same values. Dropping the nulls is only behaviour-preserving if those parameters really are optional with a default of null. I still need to check the FB.Init, FB.API and PlayFabClientAPI overloads in the project to confirm that. If any of them is a required parameter, or has a non-null default, the call changes meaning or fails to compile.

In UpdateStat, the caller's callback is merged with the high-score save via Delegate.Combine and a cast. Using += on the Action does the same thing. Combining with a null left operand yields just the right-hand delegate, so a caller who passes nothing still gets only the save. A caller who passes a callback still sees it run before the save. I'm keeping the comment that describes this order but rewording it so it no longer names Delegate.Combine.

The renames are local. In checkNameLenght, empty becomes displayName. The truncation logic is untouched: names longer than 25 characters are cut with Substring(0, 25), and anything else passes through. In _SavePlayerHighScore, num becomes highScore. The parse-or-fallback and the score >= highScore comparison stay as they are. SetNewPlayerData's parameter x becomes FB_id to match GetFacebookUserPicture, which lets the doc comment stop explaining what x means. The URL it builds is otherwise unchanged and still hardcodes height=100 and width=100.

For the profile picture, the request size and the sprite rect are two copies of the same 100. The existing comment even warns that the rect assumes the requested texture size. I'll use named PictureWidth and PictureHeight values for both the request and the Rect, so the two can't drift apart. Those need to be declared in the class with the value 100. Being ints, they convert implicitly to float for the Rect. I considered also building the avatar URL in SetNewPlayerData from these values. I'm leaving that string literal alone for now to keep the URL byte-for-byte identical, but it should be looked at later so all three sizes share one source.

Since the intent is zero behavioural change, what needs checking is equivalence. The project must compile against the actual SDK signatures. A login should still call LoginWithFacebook with CreateAccount true and then request a 100x100 picture and build a 100x100 sprite. UpdateStat with and without a caller callback should show the caller's callback running first and the high-score save always running. Names of 25 characters and fewer should pass through unchanged, while 26 and more should be truncated to 25. GetLeaderboard should still send the requested MaxResultsCount.